Element-wise matrix operations such as inverting a matrix or taking the real or imaginary part of its entries fail on a matrix with no rows. They should instead return an empty result with the same shape as the input. Empty matrices come up naturally in worksheets, and one empty operand should not break the whole evaluation.

Each of these routines (inverting, real_inverting, and the realize_matrix and imag_matrix real/imag variants) walks the input's storage, fills a dense output, and builds the result MatVal with m rows and n/m columns. Here n is probably the element count. That only recovers the column count when m is nonzero. For a 0×k input, the integer division by zero probably throws rather than giving an empty 0×k result. Even where it doesn't fail, it derives a property the input already carries. The same count/rows idiom appears in the other element-wise routines across the module, in ceil/floor, trig, conjugate, normal distribution, truncation and others. One comment even assumes the divisor is nonzero because the path only runs for a nonzero count. So all of them need the same treatment, not just this file.

I could add a guard for m == 0 before dividing. But taking the column count straight from x.Data.m_cols is simpler and states the intent: the output is dense with the input's shape. A k×0 input already gave 0 columns and still does. Non-empty matrices keep the same shape as long as n equals m times m_cols, which is worth confirming. A test should apply each routine to a 0×3 real and complex matrix and expect a 0×3 result without an exception. It should also check that an ordinary rectangular matrix keeps its dimensions.